The custom programs settings tab has to move to the async activation hook that the screen base class now provides. Until it does, the view model either fails to build or skips its activation work, and submissions from the key-recording and launch-application popups are never handled.

Today this view model overrides the synchronous OnActivate. It calls base.OnActivate and then registers weak handlers for the CustomProgramsKeyRecordingSubmit and CustomProgramsLaunchApplicationSubmit events on its two popups. The screen base class now probably offers only OnActivateAsync, which takes a CancellationToken. The old override then fails to compile or is never called. In the second case the handlers are never attached, and confirming a recorded key or a chosen application on this tab does nothing.

I'm making the override async and awaiting base.OnActivateAsync with the token first, so the base activation finishes before the handlers go on. The handler registration itself stays the same. A non-async override that returns the base task would skip that ordering. The other view models get the same treatment, and the tabs view model's OnDeactivate moves to OnDeactivateAsync. Repeated activation may add duplicate weak handlers, and whether deactivation removes them still needs a look. A test should activate the tab, raise each popup event, and check that the matching handler runs once.